When I change a display setting on the Graphanalyse tab of the property dialog for a map-based graph analysis, nothing happens in the open map window. The Beziehungen (differenziert) settings Schattenfarbe and Schattenabstand are examples. The lines' shadows only appear after something else forces a redraw, so users cannot see what their edits do. Any change to the analysis implementation's properties should count as a change to the analysis and redraw the layer at once. This should also hold after a document has been loaded from file.

Right now the map-based analysis subscribes to only one event on its GraphanalyseImplementation, ga_impl, and that is KlassifizierungChanged. Its handler raises AnalysisChangeType.KlassifizierungChanged for the Analysis category. Edits to the implementation's Properties object, such as shadow colour or offset, raise PropertyChanged on that object, but nothing on the analysis listens. So the analysis never reports a change, the layer is never invalidated, and the map window keeps its old picture.

I'll subscribe to ga_impl.Properties.PropertyChanged next to the classification handler in the constructor. The new handler raises AnalysisChangeType.DetailsChanged, which fits better than a classification change, and then calls InvalidateLayer so the layer is drawn again. I want the invalidation explicit, because I'm probably not sure DetailsChanged alone repaints the layer.

The loading path needs the same care as the existing handler. Reading from XML replaces ga_impl with a new instance. So I unsubscribe from the old Properties before the read and subscribe to the new one's Properties after it. Otherwise the loaded object never notifies, and the old one keeps a reference back to this analysis. This assumes a loaded implementation's Properties is a new object that raises events the same way, which I still need to check. I'll also update the comment there, since there are now two handlers.

The test should build a Graphanalyse Gebietsbezogen in a shown document and count the black pixels in the map container. It then sets Schattenfarbe to Black and Schattenabstand to 6 through the settings grid rows of the property pages. After releasing the pages, it should find clearly more black pixels without any manual refresh of the layer.